Pasting clipboard data into the grid goes wrong when rows are filtered out. Hidden rows are skipped, but the pasted block gets out of step. Source rows land on the wrong visible rows, and a single-cell paste loses rows at the end. Pasted rows should fill consecutive visible rows in order.

In the paste loop, the source row is picked by `(r - r0) % h`, which counts grid rows and not the rows that are actually shown. Whenever a row has `Visible` false, the loop skips it with `continue`, but the index still moves on. The next visible row then takes the source row after the one it should get, and the skipped source row is lost. With a single-cell anchor, `r1` is fixed at `r0 + h - 1`. Each hidden row inside that range uses up one of the h slots, so fewer than h clipboard rows get written.

I'll keep a separate counter `k` that goes up only on visible rows and use `cells[k++ % h]`. When `single` is true and a hidden row is hit, I'll push `r1` out by one so the target still covers h visible rows. The `r < g.Rows.Count` guard still caps this at the grid's end. For a selected range, `r1` stays the same, so the paste tiles only over the visible rows in that selection.

Tests should pin down three cases. First, a single-cell paste of three rows across one hidden row should write three visible rows with the source rows in order. Second, a range paste over filtered rows should keep the order. Third, a paste near the last row should still stop at the last row.